The list operation on library item update sessions declares its optional `library_item_id` filter with the wrong resource type. It names the update-session resource, not library items. Callers and binding validation then treat the filter as the wrong kind of identifier. The filter should be typed as a library item identifier.

The `listInput` struct in `UpdateSessionDefinitions` builds the operation input for listing update sessions. Its only field is `library_item_id`, wrapped in `OptionalType` so a list call may carry no identifier at all. The inner `IdType` currently names the resource type "com.evteto.content.library.item.UpdateSession". That is the session resource itself, but the field holds the identifier of a library item to filter by. Any consumer that checks or routes IDs by resource type would expect a session ID here, which is wrong. The fix is to point the `IdType` at "com.evteto.content.library.Item". I keep the optional wrapper and the rest of the struct the same, because omitting the filter is still valid.

The other definitions that take a library item ID probably use the same resource string, and it is worth a quick look to confirm they match. A test should check that the `library_item_id` field in `listInput` is optional and that its inner `IdType` reports the library item resource type.